The solver does not build cleanly because the house kind (row, column or box) is spelled differently from one technique to the next. The hidden-single code uses one set of member names, the naked-quad, hidden-quad and naked-triple code each use others (ROW/COL/BLOCK, square, HORIZONTAL/VERTICAL), and no single definition satisfies all of them. I want every technique to refer to the same three house kinds by the same names, so the project compiles and patterns report their house consistently. The hidden-single behaviour itself should not change.

This file finds hidden singles in each row, each column and each box. For every candidate c in a house it counts where c can still go. If the count is zero and the house does not already hold c, the state is contradictory and it builds a HiddenErrorPattern. That pattern is applied at once when AlgorithmManager.Instance.SolveState is SolveStates.WritingData and only recorded with AddPattern otherwise. If the count is one, it builds a HiddenSinglePattern for the single cell. Both pattern types take the house kind as a RectangleTypes value, and here those values are the lowercase members row, column and box.

The problem is that RectangleTypes has no agreed shape across the project. Other techniques use ROW, COL and BLOCK, or row, column and square, or HORIZONTAL and VERTICAL. One enum cannot match all of these spellings, so some files always fail to compile whatever the definition is. The fix is one shared definition that every technique uses, with this file, the quad finders and the triple finders all naming the same members.

I am settling on Row, Column and Box, declared once next to IntPair in a common namespace that each technique file imports. I could instead keep the lowercase names this file already uses and change everyone else to match. I could also add aliases to the enum so every old spelling still resolves. Aliases would keep several names for one house kind, and that is how the code drifted in the first place. Pascal case also matches how the other shared enums are written. So this file has to import the shared namespace and switch its nine references (two error patterns and one single pattern per house kind) to the new names. IntPair probably resolves through that same import now as well.

I have to keep this edit to names only. The box error pattern's location i*t.N, j*t.N and its house number i*t.N+j+1 stay exactly as they are. The WritingData checks that choose between ApplyPattern and AddPattern also stay. The other technique files are changing their SolveState comparisons to SolveStates.VelvoroSolve, but this file's condition is a separate decision, and changing it here would change when hidden singles and errors are applied. The patterns array lookups, which use i,writeIndex for rows, writeIndex,j for columns and writejIndex,writeiIndex for boxes, are not touched.

Outside this file, every user of RectangleTypes has to move to the new names at the same time, or the build stays broken. That includes HiddenErrorPattern and HiddenSinglePattern, which probably switch on the house type to build their text. Any switch or if-chain over the old members needs a look, so that a renamed value does not fall through to a default branch. The NakedQuadPattern code already returns early for an unknown house type, which shows how quietly a missed rename would show up. The old enum declarations, wherever they live, need removing so there is only one RectangleTypes.

A test should first check that the solution builds with the single definition. Beyond that, it should feed a grid with a known hidden single in a row, one in a column and one in a box, and check that each HiddenSinglePattern carries Row, Column or Box respectively and targets the right cell. A grid where one candidate has no place in a box should produce a HiddenErrorPattern with Box and the expected house number. Running the same grids in WritingData and in another state should show the existing apply-or-record split unchanged, and the pattern text should still name the house correctly.